The SFTP service file carries a leftover `using System.Buffers;` that nothing in it needs. It also spells out `Renci.SshNet.SshClient` in full even though that namespace is already imported. Tidy this so the file reads cleanly, alongside similar redundancy cleanups elsewhere, with no change in behaviour.

The SFTP service imports `System.Buffers` at the top. From what I can see nothing relies on it, though I want to confirm that the rest of the file really has no `ArrayPool` or similar use before dropping it. The file also imports `Renci.SshNet`. Even so, the shell connection is built as `new Renci.SshNet.SshClient(client.ConnectionInfo)` with the full name. That is noise, and it makes readers wonder whether a different `SshClient` is in scope. I should check that no other `SshClient` type is visible here, for example from `Lanvivik.Core.Models` or a nested `Ssh` namespace. If one is, the short name would become ambiguous or bind to the wrong type. `Ssh.SshConnectionFactory` is referenced through a partial qualifier, so something named `Ssh` is in scope and deserves a quick look.

The same pass touches other files with the same kind of redundancy: fully qualified names, a constant interpolated as `{5}`, a no-op `Math.Max` with -1, and magic 32s replaced by a shared key length. Behaviour stays identical, so a successful build and the existing tests are enough. No new test is needed.